In the supplier account enquiry order-purchase line lookup, the local variable holding a row's purchase order ID has a cryptic abbreviated name. It should be renamed to read like the mapping field it comes from, so the matching logic is easier to follow. Behaviour must stay the same.

Right now the code reads the row value mapped to "keyOrderPurchaseID" into a local called keyOPurID. It then compares that value exactly and case-sensitively against keyRecordID to decide whether to build an ESDRecordSupplierAccountEnquiryOrderPurchaseLine. The abbreviation is hard to read, and it drifts from the mapping field name the value comes from. I'm renaming the local to keyOrderPurchaseID so it matches that field name. Other adaptor files are getting the same kind of clean-up, where names like tempV or look become descriptive. I'm not touching the comparison or adding trimming. The comment above says padded or differently cased identifiers are skipped, so that behaviour stays exactly as it is.

The variable is local to this block. I only need to check that no other use of keyOPurID remains in scope and that the new name doesn't clash with another local. Since behaviour is unchanged, existing tests should still pass. A useful test would check that only rows whose ID exactly equals keyRecordID produce order purchase lines, and that padded or differently cased IDs are still skipped.